The partners directory schema does not line up with how AddColumn is meant to be called. Its columns use named arguments that don't belong to that method, so the project probably doesn't build. Its ISN column also doesn't state a numeric scale the way other directories do. The partner code, name, address and ISN columns should be declared the way every other directory declares them. The schema should build, and it should mark the same columns as fixed and keep the narrower display width for the address.

Today the partner code, name and address columns pass `key: true`, and the address also passes `field: new StringFieldType(50)` as a narrower width next to its 100-character type. Those look like guesses at parameter names. Sibling directories show the same drift with `isKey`, `primaryKey`, `lookupSchema`, `autoFit` and `isKeyField`. They are being moved to `IsPermanent` and `showType`, so those are probably the names AddColumn really declares, and the current calls probably fail to compile. The fix is to rename the named arguments and keep their values. I won't switch to positional arguments: the address needs to skip the optional parameters in between, and named arguments show intent better. The fISN column already passes `true` positionally, which probably lands on the same flag, and I'll leave that as it is.

I'll also write the ISN type as `NumericPositiveFieldType(10, 0)` to match the other directories. I still need to check that the single-argument form really means scale 0. If it doesn't, this is a behaviour change and not just a cleanup. The comment on the address column no longer fits, because the 50-wide type is the show type while the field type passed is 100 wide. A test should check three things: the schema builds, the code, name, address and fISN columns are permanent, and the address keeps a display type of width 50 while the ISN type has scale 0.